Several in-game controls do nothing. Confirming "Yes" on the unlock-level or protection purchase dialogs starts no purchase, the More Games button neither opens nor closes its panel, and the continue-by-watching-an-ad option shows no video. Players should be able to buy these items and consume them right away, browse More Games and return with Back, and watch a video, or be told when none is available.

In GUIController, the YES branches of the unlock-level and protection dialogs only break out of the switch. ShowMoreGames and CloseMoreGames have empty bodies, and ShowAdForContinue does nothing. Other scripts are getting the same wiring at the same time: ShopButtons and SelectModeButton call Billing.Purchase with the PluginsConfiguration.shopProductsAndroid mapping, WatchVideo calls AdsManager.instance.ShowVideo, and ShopController.RestorePurchases calls Billing.RestorePurchases. So I follow those patterns here instead of adding a second route to the store. Both dialogs need the same purchase-then-consume flow, so I add one private BuyProduct helper that takes a ShopItems value. It calls ShopController.instance.ConsumeProduct with the returned productId only when the callback reports the purchase as paid. A cancelled or failed purchase does nothing.

For More Games, the panel has to work with the Back handling. I save the current backAction when the panel opens and set backAction to CloseMoreGames. On close I hide the panel and restore the saved action, so Back returns to whatever screen was active before. ShowAdForContinue calls VideoNotAvailable(true) when ShowVideo returns false. Tests should check that only paid purchases are consumed, that the saved backAction comes back after closing, and that the not-available message appears when no video can be shown.